Singleton access is needlessly verbose. Across the codebase, code reaches managers through `Roost.Singleton_MonoBehaviour<GameManager>.Instance` and similar wrappers. This clutters long expressions and makes the code harder to read. Callers should reach each manager's instance directly, for example `GameManager.Instance`, with no change in behavior.

NavigationPointSystem touches the GameManager singleton in two places. One is the loop over `GameData.Players` while waiting for every player to complete. The other is the `PlayerCharacterCount` comparison in `IsCompleteForAllPlayers`. Both spell out the full generic `Roost.Singleton_MonoBehaviour<GameManager>.Instance`. The same pattern appears with ConnectionManager, ApplicationManager and WorldUI in other scripts.

I am switching both call sites to `GameManager.Instance`. That probably relies on the manager classes exposing a static `Instance`, perhaps inherited from the generic singleton base. That still needs a look before the rewrite compiles everywhere. A local alias or a helper method would only hide the noise in one file, so I prefer the consistent direct form across the project. The logic must not change. The completion check still compares the tracked count against `PlayerCharacterCount`, and each progress value still compares against `m_navigationPoints.Length`. A test should pin down that completion, including the no-points, no-players case, behaves exactly as before.